The NativShark kanji importer always calls the live NativShark service, and its address is fixed in the code. I want to be able to point it at another server, such as one running on this machine, through configuration rather than a rebuild. That lets the import be developed and tested without the real service. The Kanshudo and WaniKani importers need the same option.

Right now NativSharkApiV1Importer builds its request URL by formatting a single constant that carries both the full NativShark host and the kanji-mastery path, with the API key dropped into the one placeholder. The host cannot be swapped without editing that string. I'll split the constant into a base-URL prefix and a format string with two placeholders, the prefix and the key. At call time, an environment variable supplies the prefix when it is set, and otherwise the default prefix is used. I'm using an environment variable rather than a constructor parameter because callers elsewhere probably create the importer with no arguments, and this keeps them unchanged. The Kanshudo and WaniKani importers get the same pattern so all three behave alike.

One edge case: the prefix must not end with a slash, or the URL gets a double slash, because the format string adds its own. An empty variable is not null, so it would be used as is. A test should set the variable and check that the request goes to the overriding prefix followed by the kanji-mastery path and the key. With the variable unset, it should check that the original URL is produced.